The slide show query builder writes every numeric value (the code, the hour, minute and second, the use and date-setting flags, and the seven weekday flags) straight into the SQL text as it formats. A caller who passes text in one of those slots gets that text pasted unquoted into the statement. A DBNull there leaves an empty gap. A number can also come out with a culture-specific decimal separator. These slots should reject anything that is not a number, write DBNull as null, and always use invariant formatting, matching the other query builders.

Today the MDB branch of the slide show builder assembles its update, insert and delete statements with string.Format. Only File, the dates and the times are quoted and passed through EscapeSql. Every other slot receives the raw arrParam element. That covers DateHour, DateMinute, DateSecond, UseFlag, DateSetting, Sunday through Saturday, and Code, both in the where clause and as the first insert value. string.Format calls ToString on whatever object it gets, under the current culture. So the string "four" becomes Code=four, and a value with quotes or spaces is copied verbatim into the statement. DBNull.Value formats as an empty string, which yields something like "DateHour=," and broken SQL. A fractional number on a machine with a comma decimal separator also produces a statement that does not parse.

The fix needs to happen at the point where each numeric slot is written, not at the callers. The slot positions are fixed by the count walk, so wrapping each arrParam[++count] in a conversion call keeps the left-to-right evaluation order intact. Index i still lands in the same column. The date and time branches already check for DBNull and quote the value, and they stay as they are.

The symbol builder could suggest using Convert.ToInt64 for each numeric slot. That fits there because its only number is a whole-number code. It does not fit here. The weekday and use flags may arrive as bools or as the text "true"/"false", and Convert.ToInt64 cannot take the text. A column here may also legitimately be null. The scroll message builder has the same mix, and its tests expect DBNull to come out as null. So I am adding the same private SqlNumber helper to this class that the scroll message class gets. DBNull.Value returns "null". A bool, or text that bool.TryParse accepts, comes back as True or False, which the MDB dialect reads as a boolean literal. Anything else goes through Convert.ToDecimal and back to a string, both with CultureInfo.InvariantCulture. Decimal keeps integers such as 1 and 9 printing as "1" and "9", so existing expected strings do not move, and any fractional value uses a dot. Text that is not a number makes Convert.ToDecimal throw FormatException before the string is built, which is the behaviour I want: the call fails loudly instead of emitting a malformed statement.

A few edge cases are worth keeping in mind. The bool check runs Convert.ToString on the value before parsing, so a numeric 1 is not mistaken for a bool and still prints as 1. Text like "True" in a flag slot is converted through Convert.ToBoolean, which accepts it. The helper has to live in this class, since it is private and the classes do not share a base for it. It also needs a using for System.Globalization. The delete branch reads only arrParam[0], and that code gets the same treatment.

For tests, the existing update expectation with codes and flags as plain integers must still produce the identical string. That confirms the helper changes nothing for well-formed input. New assertions should pin down that text in a numeric slot throws FormatException in each statement type. The insert case puts "five" in the DateHour position, the update case puts "four" as the trailing code, and the delete case passes "four" as its only parameter.

I should also check the other callers that build slide show parameters. They may currently pass strings from text boxes. Numeric strings such as "4" still convert fine, but any caller relying on non-numeric text here will now get an exception, and probably should be reviewed.